The maou's own tutorial fires whenever its window opens, even in the middle of the first tutorial. If a new player opens that window before the first tutorial ends, the maou's explanation overlaps the guided flow. The maou progress is also recorded then, so the explanation never appears again at a sensible time. It should hold back until the first tutorial is over, then play on the first opening of the window after that, and not on later openings. The first-tutorial test should cover this ordering and follow the tutorial's current steps: the map button, and the two summons before the praise.

Right now the maou window's handler for the Show and FromStack events always does two things. It commits the Maou house progress and plays the Maou local tutorial. It does not check whether the first tutorial is still running. So opening the window during the first tutorial both interrupts the guided flow and uses up the one-time explanation. The existing test, TheMaousTutorialPlaysOnTheFirstOpeningOfItsWindowOnly, starts from Game.ToHall. It only checks that the first opening shows "This is you, the maou" and the second does not. It never checks how this interacts with the first tutorial.

The fix belongs in that handler. When House.UserDataTutorial.IsFirstTutorial is true, it should break right after removing the anim subscriber, before anything else. That skips CommiteProgress as well as PlayLocalTutorial. Skipping the commit matters: if I only suppressed the playback, the progress would still be marked, and the tutorial would never come back. By not recording anything while the first tutorial runs, the next opening after it ends becomes the first that counts. Another option is to queue the tutorial and replay it when the first tutorial finishes. But that would play it without the player opening the window, and the task wants it tied to that opening.

Because the behaviour now depends on ordering, I'll merge the two tests into one. The first-tutorial test gets a new name. Partway through, after the opening messages and btnClose, it taps btn, waits, and asserts that "This is you" is absent. Then it goes back with backButton and carries on to the gacha. At the end, once tutorialId is "0002" and "Furnish the rooms" is shown, it taps the textField and opens the maou window. It expects the maou text there, then checks that a second opening after backButton does not show it. The old standalone test goes away.

The walk-through also has to match the tutorial as it now runs, and other changes shape those steps. After the gacha confirm, the test taps btnOK directly and expects "A new tenant has moved in!". At "Open the map", tapping the textField must leave "Open the map" in place, which pins that only the map button moves the tutorial on. The QuestButton now sits at the bottom right, probably so it lines up with where that last hotel message points. In the battle, the test summons onto the first enemy with btnVisual 2 and then at the house with btnVisual 1. It keeps the enemy it summoned onto rather than calling BeatAll. It runs until "Well done!" appears and asserts that this enemy's PropDefense.h is at or below zero. That pins the praise to that enemy falling, and not merely to time passing.

One edge case still needs a look. The FromStack path shares the same guard, so returning to the maou window from the stack during the first tutorial also stays silent. Everything I know about IsFirstTutorial comes from how it is used here: if it turns false only after the tutorialId moves on, the end-of-test opening should trigger correctly. The test's final assertions check exactly that.